DebugLog.log is compiled in when DEBUG_LEVEL_LOG, DEBUG_LEVEL_WARN or DEBUG_LEVEL_ERROR is defined, but its body is empty, so debug builds print nothing. It should write to the Unity console, formatting a string with its parameters and printing any other object as it is.

Today DebugLog.log has three Conditional attributes, so calls to it survive only when one of the debug-level symbols is defined. Even then the body is empty, and its own doc comment says it never outputs anything. The attributes already decide when logging happens, so the fix goes in the body. When format is a string, I pass it and paramList to string.Format and log the result with UnityEngine.Debug.Log. Any other object goes to Debug.Log unchanged, so a call like log(3) prints "3" and doesn't fail.

I also drop the "never outputs anything" part of the comment, since it stops being true. One edge case stays: a string with braces but no matching arguments will make string.Format throw, the same as it would for any caller. warn, error and assert probably deserve a look so they behave the same way. A test should check that log("{0} of {1}", 1, 2) prints "1 of 2" and that a non-string argument prints its plain value.